The test base's reset between tests empties static lists, dictionaries and callbacks, but game model objects the game keeps in static fields, such as loaded store data, survive into the next test. Every test should start from a clean state so results do not depend on test order.

Today ClearStatics walks the static fields of each type it scans. It clears non-fixed-size IList values and IDictionary values, and it nulls non-readonly Delegate fields. Any other static reference is left alone. A cached StoreGroupModel or an analytics payload object therefore carries over from one test to the next. That leak hides bugs, such as code that only works because an earlier test already loaded data. I will widen the null-out rule instead of listing the fields by hand. A non-readonly static field is also reset when its declared type is a class from the same assembly as the scanned type. Because of the parentheses, the readonly check applies to both branches. Strings and other framework types fall outside the rule because they live in other assemblies.

Resetting these fields exposes code that assumes a model is always present. The store count Init has to handle a null store. StoreMenu must actually start its delayed populate when updateOnStart is set. The match_end4 send has to happen after match_id is copied, because the stale value no longer masks the ordering. Singleton instance fields in the game assembly probably get nulled as well; that still needs a look. Tests should pin down that match_end4 carries "m1", and that a StoreMenu created before the listing arrives still builds its shelves.